The supplier repository for Access records unsaved fields through a partially qualified name starting with `Shared.`. C# resolves that first segment against the enclosing namespaces, so any namespace called `Shared` nearer to the supplier code would silently capture it. Other parts of the Clientes and Proveedores modules are being cleaned up in the same way. I want these calls to name the shared helper unambiguously, so the file keeps building as namespaces are added or reorganised. The behaviour when a field cannot be stored must stay exactly as it is.

In the supplier repository, several field-writing helpers follow the same pattern. Each one resolves a column name from a list of aliases. When the column name comes back empty or whitespace, it calls `Shared.Data.CamposNoGuardados.Anotar` with the first alias, or with an empty string if there are none, and then returns without writing anything. There are eight such guards. All of them reach the helper through the bare `Shared.` prefix, which only works because nothing closer in the namespace chain is called `Shared`.

That reliance is fragile. The compiler looks for `Shared` from the innermost namespace of the repository outward before it reaches `SolvaDor.Shared`. The project already has names like `SolvaDor.Modules.Shared.ViewModels`, and it gains new ones under `SolvaDor.Shared` such as `SolvaDor.Shared.Clientes`. So the lookup can probably land on the wrong `Shared` and then fail to find `Data` inside it. The window and view-model code elsewhere in the project already gets the same treatment, with `SolvaDor.Shared.I18n`, `SolvaDor.Shared.Controls` and `SolvaDor.Shared.Datos` spelled out in full, and unused usings are being dropped there too.

I will write `SolvaDor.Shared.Data.CamposNoGuardados.Anotar` in full at every one of the eight guards and leave the arguments alone. I considered adding a `using SolvaDor.Shared.Data;` and calling `CamposNoGuardados` directly. That would bring a whole namespace into a file that might have clashing type names, and it would differ from how the sibling files are being fixed. A `global::` prefix would be even stricter, but the rest of the project uses the plain `SolvaDor.` root, and I would rather stay consistent. The fix is purely about names. The alias fallback, the early return and what `Anotar` receives do not change.

Since nothing changes at runtime, the main check is that the project compiles with the new namespaces present. I also need to search the rest of the Proveedores module for any remaining `Shared.` calls that are not fully qualified, because the view model has the same pattern for `Shared.Datos` and `Shared.ViewModels`. A useful test would call one of these helpers with aliases that match no column. It should confirm that `CamposNoGuardados` records the first alias, or an empty string when the alias list is empty, and that no write is attempted.